The royalty fund Excel exports break in two ways. Each export writes its working copy of the template to one fixed file name in the ExcelTemplate folder. If two users export at once, or a stale copy from an earlier run is still there or locked, one request can overwrite or fail on the other's file. The statistics sheets also give one column to each royalty type, starting at I or F. Once those columns go past Z, the cell references become invalid. Exports should work side by side and handle any number of royalty types.

Right now every export method in this service (ExportRoyaltyFunds, the statistics export and the statistics-by-date export) builds `vituralFile` from a constant name such as "Virtual_ExportRoyaltyFunds.xlsx" next to the template under the web root. The template is copied to that path and the workbook is built there. Because the path is the same for every call, two overlapping requests share one scratch file. The same happens when a file with that name is already present or held open by something else. The detail statistics export in the sibling service does the same with "Virtual_ExportRoyaltyFundsStatisticsForStandardRoyalty.xlsx".

The fix for the collision is to make the scratch name unique per call. I'll put a `Guid.NewGuid()` between the "Virtual_" prefix and the original suffix. Each request then gets its own file and never touches one another request, or a leftover, is using. I prefer this to a lock or a retry. A lock would serialise every export for no reason. A retry still fails when a foreign process keeps the fixed-name file open. Keeping the prefix and suffix leaves the files easy to recognise in the folder. Because the names are now unique, I still need to check that the cleanup path deletes the per-call file once the stream is produced. Otherwise the folder fills up with one file per export.

The second problem is in the header and row loops that lay out one column per royalty type. They keep an int counter that starts at 'I' or 'F' and cast it straight to char. That works up to 'Z'. The next type becomes '[' and the range reference becomes garbage, so a deployment with enough royalty types can't export at all. I'll add a small static helper, `ColumnName(int)`, that turns the same counter into a spreadsheet column name. Up to 'Z' it returns the single letter. Past that it recurses on the quotient by 26 for the prefix and takes the remainder for the last letter. So 'Z'+1 gives AA, then AB, on to ZZ, then AAA. Keeping the int counter means the four loops only change in how they format `col`. The `typeChar++` and `startChar++` steps stay the same.

Edge cases to check in the helper: exactly 'Z' must stay "Z" and not become a two-letter name. 'Z'+1 must be "AA" and not "A@". The boundary after ZZ must give "AAA". The recursion on 'A' - 1 + quotient handles this, because a quotient of 27 recurses again and gives "AA" as the prefix.

The sibling detail export needs the same unique-name change. Its author column also dereferences `Author.AuthorName` without a null check, so a detail saved without an author makes the export throw. I'll change that to `Author?.AuthorName` while I'm there.

Tests should create a file with each old fixed name in the template folder and write "busy" into it. Then they run each export and assert the content is still "busy". That proves the export no longer writes to the shared name. The same tests should save details in a different order than before, so row layout doesn't depend on insertion order. The detail test should include a record with no author. A separate check should export enough royalty types to pass column Z and read the header from AA.